Property values written onto the generated solids for pressure network objects never end up on the solids. The property set is found, but the write fails because the set is open read-only. Pressure fittings, appurtenances and pipes should come out with their network, alignment, elevation, angle and position values filled in. Downstream users rely on that data.

In three places the code loops over the property set ids on a solid and opens each PropertySet with OpenMode.ForRead. It then opens the PropertySetDefinition ForRead to check the name, and from there the values are presumably written through SetAt. SetAt changes the object, so it needs the set open for write. On a set opened ForRead it most likely throws, or the values never get stored. The comment in the pipe code says the same thing: the set is opened ForRead and then written through SetAt. The fix is to open each PropertySet ForWrite in all three loops. The definition can stay ForRead, since it is only read.

I could call UpgradeOpen only after the definition name matches. Opening ForWrite inside the transaction is simpler, though, and matches the pipe and structure loops, which need the same change. Sets that are skipped are only opened, never changed, so the cost is small. A test should build a drawing with a pressure fitting and an appurtenance and then read back specific fields from their property sets: NetworkName, ReferenceAlignmentName, InsertionElevation, Angle, InsertionEasting and InsertionNorthing.